WorldManager's accessor for the active scene is named GetCurSceneName, but callers cast its result to Game and call methods on it, so it returns the scene object, not a name. The misleading name invites misuse. Rename it to GetCurScene and update every caller.

Across the project, callers such as UnityAdsManager.ShowRewardAd and the ShowResult.Finished branch of the ad callback do the same thing. They take MonoSingleton<WorldManager>.instance.GetCurSceneName(), cast it to Game, and call GetSectionManager or GetGuiManagerGame on the result. Whatever that method returns, it is clearly the scene object. The "Name" suffix is wrong and will mislead anyone who expects a string. I am renaming the accessor on WorldManager to GetCurScene, not adding a second method alongside it, so there is one clear entry point and no stale alias left behind.

This is a pure rename. Every call site keeps its existing cast, including the one `as Game` use. That cast assumes the current scene is a Game, and nothing about that changes. Some sites check GetCurSceneType or m_CurSceneType first and others do not. I am leaving that as it is. The rename has to reach every caller: GuiGameTop, Section, TutWindowManager, PeopleManager, People, People_Vip, PrefData and the popups, plus any others a project-wide search turns up. A full compile is the real check. Any leftover GetCurSceneName reference will fail to build.